Supplier setup in the service tests is duplicated and inconsistent. Some tests use the card service, others insert raw card rows, and each adds a register for one hard-coded month. Tests should get a properly created supplier in one shared, consistent way, so that bills in any test month work.

Tests in this file already call `_file.Supplier(name, identifier)` on the shared fixture. Elsewhere, test classes keep private copies of the same idea. Some build the supplier through `ICardService` with tax code 1, then insert a single `CardRegister` for a fixed month: March or August. Others skip the service entirely and insert `Card`, `CardBalanceAndHistory` and `CardRegister` rows by hand, with no identifier. These copies drift apart. A bill dated outside the one registered month probably lacks the register it needs, and the raw-row suppliers are not what the application itself would create.

I want one fixture helper that creates the supplier through the service and keeps its registers, and every caller should use it. Naming it `NewSupplier` makes clear that each call creates a card, so I update the calls here and remove the private helpers. The former raw-card callers now need unique identifiers, such as SUP-RR1 and SUP-RR2. The existing tests should keep passing, and ideally one test pins down that a bill saves in any month of the year against such a supplier.